Two things in the Editor task code misbehave. Loading a task by a type name that isn't registered throws instead of trying to find the type in an assembly. Overall progress is miscomputed: it overshoots (5 tasks, current index 2, subtask at half gives 0.625), and a single-task list divides by zero. Unknown names should fall back cleanly, and progress should scale evenly across the tasks.

Right now the type lookup goes through GetTaskType, whose dictionary indexer throws KeyNotFoundException for an unregistered name. So the `taskType == null` branch that loads an assembly is never reached for those names. Inside that branch, a name with no dot makes LastIndexOf return -1, and Substring then throws. I'll look the name up in m_dicNameToType with TryGetValue, so a miss leaves taskType null, and I'll enter the assembly fallback only when `type.LastIndexOf(".") > 0`. I'm not changing GetTaskType itself, because its throwing behaviour may matter to other callers. That needs a look before anyone touches it. A dotless unknown name now skips the fallback with taskType still null, so whatever follows has to handle that. I should check that path.

GetProgress01 uses `1 / (total - 1)` per task. That gives 0.625 instead of 0.5 in the five-task example and divides by zero when there is one task. Dividing by total fixes both. The idle case, index -1, still yields a negative value, and the doc comment should say so honestly. An empty list still divides by zero, and GetTask(-1) behaviour is whatever it was before.

Tests should cover three lookups: an unregistered dotted name reaching the assembly path, an unregistered dotless name not throwing, and a registered name still resolving. For progress, they should pin 0.5 for 5/2/0.5 and a finite result for a single task.